The default unit system for a blank settings snapshot points at an enum member name (InternationalSystem). Elsewhere the same metre/kilonewton system goes by several different names. The default should name the single consolidated metric system so that code compiles and behaves the same everywhere.

When modelObject is null, the transfer-object factory sets DefaultLanguage to ("it", "Italiano") and DefaultUom to UomSystemEnum.InternationalSystem. Across the codebase the same base system is spelled InternationalSystem, SI, SI_N, UomSi and MetricSystem. Comments around these call sites describe metres, metric units and SI values. The enum is being reduced to one explicit member, M_KN_S_K, which names metre, kilonewton, second and kelvin. Every reference to the old names therefore has to move to it, or the code will not build. Here the fix is only to swap the default to M_KN_S_K. The non-null branch still copies modelObject.DefaultUom.

I keep the substitution mechanical and do not add an alias for the old names. Aliases would preserve the ambiguity this change is meant to remove. The other call sites in commands, services, settings and the seepage engine switch to M_KN_S_K in the same way. I should still check that existing serialized settings holding old enum values deserialize properly, because a rename could shift stored names or ordinals. A test should confirm that a null source yields DefaultUom equal to M_KN_S_K.